Several things in the maintenance configuration page misbehave. In the public version, the provider drop-down still appears once the extended view is switched on, but it should stay hidden there. The toolbar button that stops the service and writes a binary value to the registry fails instead of storing the value. A failed check reports an error box and then still reports success to the caller. Refreshing the page also leaves the old parameter view undisposed. These should all behave correctly.

The toolbar handler toolStripButton1_Click opens the VelleTroRegistry key with the one-argument OpenSubKey, which gives a read-only key, so the later SetValue cannot write. It also passes a plain long together with RegistryValueKind.Binary. That pairing probably throws, because a binary value expects a byte array. I open the key writable and pass BitConverter.GetBytes of the same constant. That keeps the number unchanged and makes its type match the declared kind, rather than switching the kind to QWord and changing what the service reads. The Flush call and the stop and restart of the service stay as they are.

In updateExtended, the four configuring drop-downs simply follow the extended flag. The provider menu should also depend on VersionInformation.Versiontype, so I make it visible only when extended is true and the version is not Public. The other three buttons keep following the flag alone. The test helper's Version now sets Versiontype to Test explicitly, so existing tests still see the provider menu.

A test builds a page from a Public version and asserts that toolStripDropDownButtonProvider is not Available, both right after construction and after updateExtended(true). It also asserts that toolStripDropDownButtonDisable is Available, so the rest of the extended view still shows.

Two smaller fixes go in at the same time. In the branch that shows the GetString144 message box, execution currently falls through to k.Close() and return true, so the caller believes the step succeeded. It should return false there. The exact cleanup on that early exit still needs a look. RefreshMe clears panel1 and creates a new ucParamsView each time without disposing the previous one, so I dispose the old view first, guarded for the first call when it is still null.